The helper that splits stored catalog formulas won't compile. It imports namespaces from libraries the project doesn't reference. It also lacks the token kinds that formula parsing reads through `Operator.CashName` and similar. Opening a stored formula such as "[Area] * 2" in the rule editor should again give parameter, operator and value rows, and calculate correctly.

Right now this utility class has usings for `ELLERIAEngine.ELLERIAFamilyManager`, `TMClassLibrary`, `QUAMEREX.DL.Models.ProxyModels` and `Autodesk.Revit.DB.Mechanical`. As far as I can tell nothing in the file needs them, and they break the build, so they go. `CatalogElement` pulls in this class with a static using and tags each split token with `Operator.CashName` and, probably, matching `Parameter` and `Value` kinds. Nothing here defines those today. The tag strings must be exactly the ones `Mapper.MapToRuleCalcItems` switches on: "Parameter", "Action" and "Scalar".

I want a tiny class holding one readonly string, exposed as three static instances. I'm choosing this over an enum because callers already write `.CashName`, and the mapped names differ from the member names ("Action" for `Operator`, "Scalar" for `Value`). One catch: a static member called `Parameter` will shadow the `Parameter` alias for `Autodesk.Revit.DB.Parameter` in expressions inside this class, though not where a type is expected, because type-name lookup skips fields. I still need to check whether the class body uses that alias outside a type position.

The test should pin these points:
- Splitting "[Area] * 2" gives the tags Parameter/Action/Scalar.
- Mapping yields three rows, bound to the given parameter, with the `*` action and with delete buttons hidden only on the first row.
- The rebuilt expressions evaluate to 25.